Settings changed in a session are lost on restart: each start pulls the previous build's values back over them. Carrying settings forward should happen once, on a new build's first start. Also, choosing Exit asks about unsaved changes twice; it should ask once.

Right now the constructor calls Settings.Default.Upgrade() unconditionally, before InitializeComponent. Upgrade copies values from a previous version's store, so every launch overwrites whatever the user saved in this build. The usual fix is a user-scoped boolean setting that defaults to true. I call Upgrade only while it is true, then clear it. The new setting has to be added to the settings designer and settings file with a default of true. Clearing the flag only lasts if settings are saved later. There probably is a Save on the way out, but I still need to confirm it runs on every normal exit path. If it does not, the upgrade repeats on the next start.

The Exit menu handler calls DestructiveOk() and, only if that returns true, Close(). Window_Closing probably asks again, which gives the double prompt. I still need to check that Window_Closing does ask and that cancelling there keeps the window open. If so, the handler can simply call Close(). A test should check that a value saved after the first start survives a restart, and that Exit prompts once.